In the intro-start code of GameManager, the local variable that holds the unseen-memory counter is named as if it counted seen memories. The name contradicts what it stores and the comment beside it, and it will mislead anyone maintaining the memory-tracking logic. The variable should be renamed so it reads as an unseen count.

When the intro starts, the code reads an integer from SaveLoad under ms_sKeyUnseenMemory, with a default of 0, into a local called nSeenCount. It then writes that value plus one back under the same key and marks MEMORY_INTRO as seen. The comment says this counts one more unseen memory. So the value is an unseen count, and the "Seen" in the name says the opposite. The "n" prefix also sits oddly beside the "i"/"m_o"/"ms_s" Hungarian style used nearby. I'm renaming it to iUnseenCount, which matches the key and the comment.

This is a rename of a single local, so only its two uses inside this block change. The storage key, the default of 0, the increment and the write-back all stay as they are, and saved data is unaffected. I'm also leaving the in-argument "+= 1" alone to keep behaviour identical, even though a plain "+ 1" would read more clearly. No new test is needed beyond confirming that the counter still goes up by one each time the intro starts.